Three failures need fixing, and each needs a test that pins it down. First, when the relay client's handshake gets an answer it does not understand, the client leaves the TCP connection open instead of closing it. Second, when a DSP data-memory write order arrives cut short, the server still writes to the board, so memory ends up holding partial or stale words. Third, when the HMI program cannot be launched, the server should keep serving clients and shut down cleanly, not fail. These faults leave sockets open or put wrong data on the board.

On the relay side, the client connects, then waits up to 8000 ms for the handshake. An unknown packet type is only logged and then breaks out of the switch. DisconnectFromServer acts only when online is true, so a failed handshake never closes the socket. My test is a plain TcpListener on port 17013. It accepts the DSDriverRemote from InitializeHardware, sends ten bytes starting with type 7, and expects Receive to return 0 within 3000 ms. That limit is shorter than the 8000 ms wait, so closing only after the timeout is not enough. The unknown type has to raise an IOException that ends the attempt. Disconnect has to test whether server is non-null rather than online, and the timeout path should disconnect too. I still need to check that the catch path really reaches the disconnect.

In the WRITE_DM handler, a read failure is logged and passed to HandleException, but control then falls through to WriteDspDataMemory with whatever wd holds. The handler must log its exit and return there, not write a half-filled order. I can drive this with a new SendPart on the wire client. It writes the first 9 + 12 + 8 + 2 bytes of a packet and closes the connection: the header, the order, the address 300 and 0, size 2, module 1, and only one of the two words. The test seeds address 300 with 1 and 2 through a local DSDriverLocal, sleeps 500 ms, reads the memory back, and expects 1 and 2 unchanged. On the server side, the client should also be closed before HandleException when fEx is set.

For the HMI launch, procAmzserver.Start throws, and the catch logs Marshal.GetLastWin32Error, which says nothing useful. It also leaves procAmzserver pointing at a process that never started, so later checks on it probably throw. I'll log e.Message, close the process and set it to null. I'll also close any earlier process before making a new one, and dispose the WMI objects in KillProcessAndChildren. That method should catch InvalidOperationException too, for a process that exits before Kill. The test makes the launch fail with Hmi.Display(null) and a WorkFolder. A client sends type 1 and expects an answer of type 252.

These tests only prove something if RunningServer stops hiding failures. It currently swallows a NullReferenceException from Stop and ignores whether the server thread ended. It should record any exception from Start, assert that Join succeeds within 2000 ms, and assert no failure. For that to hold, Stop has to clear procClientEvents and wait on a lock that Start holds around ProcClientEvents before closing the events. SignalDrop must also tolerate an event that is already null. Each test gets its own port.